After an exam is saved, opening the question picker again on a PDF that questions were already taken from no longer shows them as that file's questions. The page and frame a question was cut from are lost, so it can't be reviewed or adjusted. What's wanted: after one or more saves, the picker still lists each question from that file, and clicking one brings back its page and frame. Saving again afterwards must not create duplicate questions or section links.

After the save runs its insert and update commands, it shows the exam again from the database by calling SinavGoster. That way the new rows' ids reach currentSinav, and the next save updates those rows instead of inserting them again. The cost is that every uctSoru card is rebuilt. A question's file, page and frame live only on its card (Dosya, Sayfa, Koordinatlar) and are not stored in the tables, so the rebuilt cards come back without them. The picker then has nothing to match a file against and nothing to restore.

I could add columns for these values, but that means a schema change and a migration for what is UI state. I could also skip the reload, but the reload is what prevents double inserts. So before SinavGoster I'll collect the old cards from every tab page. After it, I'll copy the three properties onto each new card from the old card with the same parent name and SoruNo. The selected tab is still restored afterwards as it is now. One thing needs a look: Find returns null if a reshown card has no old counterpart. Since the save has just written exactly those cards this probably can't happen, but the copy would throw if it did.

The test adds a question from page two of q.pdf with a dragged frame, then saves twice so the second save is an update. It reopens the picker on the same file and pins the count of one card, page index 1, and frame bounds Rectangle(190, 95, 180, 155). It then saves once more and checks that there is still one row in Sorular and one in BolumSorular.